The guest-counting test always starts with the local test board already saved as home and the configuration dialog switched off. So nothing checks the first-run path, where a user sets the board address in the Configuration dialog. It should, because a count that ignores the entered address would go unnoticed. The header comment's wording about threads also needs correcting.

Today `ResetSettings` always writes the test server's `Home` constant into the settings, along with an interval of "5" and whatever `configUnwanted` it is given. `CountGuestsNowSortsGuestsAndBotsAndSummarizes` passes true, so the form probably opens straight onto the local board and never shows the Configuration dialog. I want that test to start the way a new user does: configuration wanted, and a saved home pointing at some other forum. Inside the dialog the test should type the local address into `textBoxHome` and press `buttonOK`. The count can then reach the test server only if the form uses the value entered in the dialog.

I'll give `ResetSettings` an optional `home` parameter that defaults to `Home`, so the other callers don't change. The `Answer<Configuration>` scope has to open before `Show()`, since the dialog probably appears while the form is starting. If the form kept the stale address, no summary would arrive and the existing `Until(() => Summaries(info) == 1)` wait should fail instead of passing quietly. The header comment should say the tests run on the UI thread, not on a UI thread of their own.